In the preview list's key handler in MainForm, the flag that records whether a shortcut consumed the key is named just `h`. That makes the dispatch logic hard to read next to its comments. The handler should read clearly, and its key behaviour must stay exactly the same.

The key handler sets a local boolean to true and then walks an if/else-if chain. Back navigation goes through Alt+Left, BrowserBack or Backspace. Ctrl+Shift+C is tested before Ctrl+C, and there is a select-all that skips the PvUpRow and PvErrRow items. The final else clears the flag. When the flag is still set, the handler sets e.Handled and e.SuppressKeyPress so the key neither beeps nor leaks through. The name `h` says nothing about any of this, so a reader has to trace every branch to learn what it means. I'll rename it to `handled`. That matches e.Handled, which is what it drives.

This is only a rename. The branch order, conditions and suppression stay as they are, so no behaviour moves. A method in another file gets the same kind of cleanup, where `dOnCur` becomes `curTeam`. No test should see any difference. At most, a regression check confirms that Ctrl+Shift+C still copies paths rather than files, and that keys which match no shortcut still pass through.